Role permission handling mixes up roles. When one role removes a permission, the matching permission rows of every other role loaded in the same dataset are deleted too. Listing a role's permissions also returns permissions that belong to other roles. Both operations should affect and report only the role they are called on, so that edits stay isolated per role.

RemovePermission walks the Role_Permission rows and deletes every non-deleted row whose Permission_OID equals the given permission's Oid. It never looks at Role_OID, and its doc comment even says it matches on the permission only. The permission-listing method further down has the same gap. It turns every non-deleted row into a Permission through GetPermissionItemByOid, whatever role the row belongs to. The shared RoleDS table probably holds rows for more than one role, and then both methods spill across roles.

The fix is to compare rolePermissionRow.Role_OID against this.OID in both loops, next to the existing checks. I'm not changing the data loading instead, because the dataset may be shared on purpose. I'll also update the doc comment to say matching is on the permission and this role. Tests should load two roles that share a permission. Removing it from one role must leave the other role's row in place, and each role's list must hold only its own permissions.